The loading screen and number games already report when the player tilts the device between portrait and landscape, and they ask which layout to open in. GameManager has nowhere to keep that choice. It should remember the last tilt, default to portrait since the client runs vertically, and give it back when a game loads.

UILoadGameRoot calls GameManager.GetInstance().ChangeLPUIDisplayInGame(false) when the accelerometer x passes ±0.8 while the whirl manager is in VerticalScreen. It calls it with true when y passes ±0.8 in HorizontalScreen. It also reads IsLandscape() to pick the initial enPositionType when m_bLoadIsNumberGame is set. GameManager has neither member, so the orientation chosen on one screen cannot carry over to the next game load. I'll keep a private bool mIsLandscape on the singleton, next to the other per-session state like mMusicNoList. A setter and getter will wrap it.

A plain bool defaults to false, which gives the portrait default I want without extra initialisation. It isn't saved anywhere, so it resets to portrait each session. I'm not adding persistence because nothing asks for it. A test should check that a fresh GameManager reports portrait, and that IsLandscape follows the last ChangeLPUIDisplayInGame call, including going from landscape back to portrait.